The conflict crossing resolver is hard to read and maintain because it depends on network, link, profile and override members with unclear short names such as aool, aqsk, aqtc, aqte, aqtk and ConflictCrossingID. Its documentation repeats those names, so nobody can tell what goes into the conflict hash or which override field is matched. The resolver should use the descriptive names those members now carry, and its documentation should describe the hashed data in plain terms. Behaviour must not change: the same network should give the same conflict hash, and grade-separated overrides should still be found.

The resolver reads several members whose names say nothing. The constructor falls back to network.aool when no crossing points are passed in. The override check looks in file.GradeSeparatedCrossings for an entry whose ConflictCrossingID equals conflict.ID, and returns a fixed result string on a match. ComputeConflictHash builds a text per link from its ID, level, lane count, level height, planar points and heights, then two float lists from aqsk() and aqtc(), and for a SegmentProfile the ticks, distances, aqte() and aqtk(). The XML summary lists those opaque names, so it explains nothing.

The members now carry descriptive names. The network map is PolylinesById, the override key is ConflictAreaID, the two float lists are GetLanewidths and GetLanewidthsBL, and the profile lists are GetFromLanes and GetToLanes. Sibling code such as HighOccupancyClassifier is being tidied the same way, for example AllowedIds becoming a property. This file has to follow, or it will not compile.

I will only change the member names. The order of appends, the separator strings, the "R" invariant-culture formatting and the fixed result string all stay the same. Those strings feed a stored hash and a lookup result, so reformatting them would change behaviour. I considered restructuring the hash builder while I am here, but any change to the text alters every stored hash. That is out of scope for a rename. The summary comment gets rewritten to describe "both lane-width lists" and "the from and to lanes" instead of the short names.

The main risk is that a rename hides a change of meaning. I need to check that PolylinesById has the same type and contents as aool, so crossingPoints is filled the same way. I also need to check that GetLanewidths and GetLanewidthsBL return the same sequences, in the same order, as aqsk and aqtc did. The override field needs care too. If VHelperFile or ConflictCrossingOverride is serialized by member name, renaming ConflictCrossingID to ConflictAreaID could stop existing files from loading their grade-separated overrides. That needs a look at how the helper file is read, and possibly a mapping that keeps the old stored name. The null-guarded Any stays, so a missing override list still yields false.

A test should build a small network with two links, one of them a SegmentProfile, and assert that ComputeConflictHash returns the same Base64 string as before the rename. It should also assert that the method returns null when a link is missing or has fewer than two points. A second test should load a helper file containing a grade-separated override for a known conflict ID and confirm that the resolver still returns the fixed result. That proves the renamed override key is still read from existing files.